The mapper that copies update information from the Lt5Result update model into the Lt.UpdateInf model names its parameter `UpdateInfos`. That name is PascalCase, which breaks the usual C# rule that parameters are camelCase. It is also plural even though it holds a single object. On top of that, the last initializer is written `ChangelogUrl=...` with no spaces, unlike the rest of the block. I want the parameter named and formatted the way the rest of the codebase does it, so readers and style analyzers stop tripping over it. The mapping itself must not change.

`MapUpdateInf` is a private static helper. It takes one `Lt5Result.UpdateInformation` and returns a new `Lt.UpdateInf`, copying a fixed set of properties one to one. Those are the auto-update hash, size and URL, the DDBAC and kernel versions, exe hash, size and URL, the mandatory flag, the LT complete and LT-only DLL hash, size and URL, the release date, the SP-only DLL size, URL and hash, the version, and the changelog URL. The parameter is called `UpdateInfos`. Its casing makes it look like a type or property, and the plural suggests a collection, but it is a single instance. The final `ChangelogUrl=UpdateInfos.ChangelogUrl` line also has no spaces around the equals sign, unlike every other assignment in the initializer.

I'll rename the parameter to `updateInfo`: camelCase to match C# parameter conventions, and singular because it is one object. Every reference inside the initializer changes with it. I'll put spaces around `=` on the `ChangelogUrl` line while I'm there. I'm not adding or removing any property assignment, and I'm not reordering anything. The set of mapped fields stays exactly the same, so behaviour is identical.

An alternative would be to use the type name, or to turn the initializer into a separate mapping layer or an automapper call. That is broader than this needs and would put real behaviour at risk for a naming cleanup. A pure rename inside a private method is the smallest safe change. No one outside the class can depend on a private method's parameter name, so named-argument calls from other files are not a concern. If any caller in this file passes the argument by name, it would need updating, so I'll check the call sites. They probably pass it by position.

No other files need to change. There is no new behaviour, so no new test is strictly required. If a test covers this mapping, it should keep asserting that each listed property, including `ChangelogUrl`, is copied unchanged from source to target. That catches a slip during the rename, such as a property accidentally left pointing at the wrong source. A build is the main check: a missed reference to the old name would fail compilation.